The container item code still builds its book lookups by pasting item keys straight into the SQL text through `SqlEncode`. This covers walking up the parent chain to find the top book, finding an exclusive document book, and collecting the exclusive books beneath a container. The rest of the item classes are moving to bound parameters, and these queries should follow suit. The key values should travel as parameters, not as literal text, so the statements are uniform across the codebase and the database sees one stable query shape. What each lookup returns and in what order must stay as it is.

Today the container class resolves its book structure through several small queries. One loop starts from `ParentItem` and repeatedly reads `ITEMTYPE_KEY`, `ITEMTYPE_KEY2` and `IT_PARENT_KEY` for the current key. It stops when the row is missing or is not a container. A second loop walks up through `CONTAINER` rows while `BOL1` is set. When that branch is not taken, a single `SqlFirstString` fetches the first non-deleted exclusive book directly under `ItemKey`, ordered by `IT_SEQUENCE, ITEM_KEY`. A breadth-first routine also pops keys off `lstParents` and uses `GetDataTable` to load the exclusive child books of each one. Every one of these concatenates the key into the statement through `Application.DataConn.SqlEncode`.

The change I want is to stop splicing values into the text and bind them instead. Each query then has a fixed shape no matter which key is looked up. Several other classes are getting the same treatment, including the table-values class, the checklist class and the case-type lookup. I want this file to match them rather than stay the odd one out. The loops run one query per ancestor or per parent, so a constant statement text is probably also friendlier to plan reuse on the server.

The parameterised overloads appear to take the index hint before the name/value pairs. For `GetDataTable` the order looks like query, index, table name, then pairs; the books query already passes `ItemITParentKeyNumeric` and `"ITEM"`, so I only append `"@parent", sParentKey`. `SqlFirstRow` and `SqlFirstString` are called today with just the query string, so they need an index argument to reach the parameter form. The other converted files pass `DornenoApp.Db.Index.A1_IX` in that slot for their single-row and scalar lookups, and I'll do the same here. That includes the `IT_PARENT_KEY` scalar lookup, since the sibling table class also uses `A1_IX` for its `IT_PARENT_KEY` scalar. I should still check what that index value means to the data layer, to be sure it is a neutral default and not a hint that changes the plan or result. I'm deliberately not inventing a new helper or wrapper. The existing overloads already cover this, and the goal is consistency with the neighbouring code.

I'm keeping literals that are not user values inline: `'CONTAINER'`, `BOL1=1` and `ITEM_DELETED IS NULL`. These are constants, and the other files leave constants such as `C_VALUE_TYPE` concatenated too. Where the `ORDER BY` clause follows the parent filter, I keep it as a separate string piece after the placeholder. That preserves the exact ordering the callers rely on for "first exclusive book" semantics.

For edge cases, `sBookKey` and `sParentKey` come from `ConvertNullAndTrim`, and the loops only run while the length is positive, so no empty key is ever bound there. `ItemKey` in the exclusive-book branch is passed as is, just as it was passed to `SqlEncode` before. I should check how the data layer binds a null if `ItemKey` can be null, since the other classes guard with `?? string.Empty`. The parent-walk loops must still terminate on a missing row or on a non-container or non-exclusive row, and that logic is untouched.

A test should pin down behaviour, not SQL text. It should build a nested chain of containers with some marked exclusive via `BOL1` and some deleted. It should then assert three things: the root book found by walking up from a child, the first exclusive book under a container in `IT_SEQUENCE` order, and the full breadth-first list of exclusive books. It is also worth including a key containing a quote character, to confirm it is matched literally now that it is bound rather than encoded.